The default gun fires too fast, and the laser is only placed at the gun once; if it is moved, it stays wherever it ends up. The basic bullet should fire at a slower rate, and the laser should stay attached to the gun every frame. The tests need to match this behaviour.

The bullet test currently runs the host for 0.5 seconds with spawning stopped and expects 2 to 3 "bullet1(Clone)" objects, all at x equal to 0. Other files slow the fire interval, so that window would now give too few bullets and the test would fail or flake. I would rather run a longer window than force a tiny one. Two seconds with a bound of 4 to 5 leaves room for a shot landing on either edge. The x check and the enemy0 hit check after it stay as they are.

For the laser, the test only proves the laser sits at the Gun's position right after the first frame. A laser that is placed once at spawn would pass that too. So the test moves the laser to Vector3.zero, runs one more frame, and then asserts it matches the Gun position again. That is what proves the per-frame tracking. The startSize and empty-bullets assertions stay unchanged.